In the diary list window's double-click handler, the local variable holding the looked-up diary is called `our_Diary`. That name is vague and breaks the file's camelCase style. Give it a name that says it is the diary the user clicked, and keep the behaviour exactly as it is.

When a ListBoxItem is double-clicked, the handler takes its DataContext as a DiaryInfo and passes it to DiaryDisplayHelper.GetSameDiary. It stores the result in `our_Diary`. If GobalVariable.EditingDiary is non-null and equals that diary, the window closes and returns early. Otherwise, or if nothing is being edited, EditingDiary is set to it and the window closes. The name `our_Diary` does not say whose diary this is. The underscore also clashes with camelCase locals, so the comparison with EditingDiary is harder to read than it should be.

I will rename the local to `clickedDiary`, since it is the diary behind the item the user clicked. It appears in four places: the declaration, the equals check, and the two assignments, and all of them must change together. The variable is method-local, so nothing outside the handler is affected. I am leaving GobalVariable's misspelling alone, because that name belongs to other code. Nothing here needs a new test. It is enough to check that the project still builds and that double-click behaves as before.